Source comments across the editor and console code still cite internal planning labels such as phase numbers ("P6.1", "P6.2", "P6.3"), ADR numbers and design-doc section references. A reader of the code cannot resolve these, and they go stale as plans move on. The comments should explain the code in their own terms, keeping the reasoning they carry but dropping references to the planning documents. Runtime behaviour must not change.

In the hover card builder, the class summary says it holds "the whole of P6.3's policy". It calls the wording lesson "P6.1's lesson". The Value section credits "P6.2's HdlConstantInfo", and two row comments begin with "P6.3 addition" or "P6.3 rows". Those labels add nothing a maintainer can check. What matters is the reasoning behind them. The policy stays in one pure class so it can be tested without a WPF window. HdlConstantInfo is the single classification, so Width and Value cannot disagree. Macro signatures are shown apart from the body. Effective values per instance are shown from a parameter's own declaration. I keep all of that and rewrite only the attributions: "the hover card's policy", "an old lesson", and plain statements in place of the phase prefixes. I also rewrap the lines so they still read well.

This is one part of a wider sweep. The console model files drop their ADR-029 and ADR-031 mentions. The include-context analyzer, request, host and caret translator drop their design-doc section references. Those comments keep their substance, such as the MRU tiebreak, the context picker and the host-count limit. Only comments change. No identifiers, conditions or strings move, so no test should need updating. The existing hover card builder tests should still pass unchanged, and that is the check that matters. A repository search for leftover "P6." or "ADR-" markers is probably worth running.